In SelectItem, the flag and parameter named for "lock" actually mean the car is unlocked. Passing true shows the car in colour and hides the lock hint. A comment is needed just to warn readers, and callers can easily pass the wrong value. Rename the flag and parameter so the name says what true means, with no change in behaviour.

Right now SelectItem keeps a private bool isLock, and SetItem takes a parameter islock. When islock is true, SetItem disables lockImg and sets Img.color to white, which is the unlocked look. UnLockCar also sets isLock to true. So true means unlocked everywhere in this component, and the comment in SetItem exists only to explain the mismatch. I could invert the meaning so that true really means locked and keep the old name. That would flip every caller's argument, though, and risk getting one wrong. It is safer to keep the semantics and rename the field to isUnlocked and the parameter to unlocked. Then the explanatory comment can shrink to a plain description.

The parameter doc comment still calls it "是否显示解锁条件" (whether to show the unlock condition), which is now loosely worded. I'll leave the text and just update the param name. The callers of SetItem probably pass positional arguments, so they keep compiling. Any caller that uses the named argument islock, or reads isLock through reflection, still needs a look. A test should check that SetItem with true hides lockImg and shows the car in white, and that false does the opposite.